The car-selection screen sends its navigation and popup notifications as bare numbers, such as 39, 14, 1, 36, 0, 40 and 38. A reader cannot tell which screen or dialog each one opens without looking up the numbering, and a renumbering elsewhere would silently break these buttons. Other screens like the level select and the failed dialog are moving to the named notification identifiers. The car-selection screen should do the same, so every send names its purpose. Behaviour must not change: every button has to open exactly the same screen or dialog as it does now.

In its button handler and the purchase path, SelectCar calls Facade.Instance.SendNotification with integer literals. From context I can infer what each means. 39 opens the lottery, right after LotteryDlg.fromId is set. 14 is the not-enough-gold branch. 1 is sent from PlayButton when the car is unlocked. 36 comes from the gold-buy button. 0 is the back-to-main case. 40 follows setting GiftBagDlg.curGiftId for the Libao button. 38 is sent just before LocalDB.save() after a purchase, so it is the money refresh. Nothing ties these literals to the Notes identifiers that name the same notifications, so the meaning lives only in the reader's head.

The other screens already call SendNotification with Notes members directly, with no int cast. SelectLevel drops its (int) casts, and FailedDlg uses Notes.GIFTBAG, Notes.CAR and Notes.GAME. So I can pass Notes.LOTTERY, Notes.GOLD_NOT_ENOUGH, Notes.CAR, Notes.GOLD_BUY, Notes.MAIN, Notes.GIFTBAG and Notes.UPDATE_MONEY here too. I'll match the bare style of the other files rather than write (int)Notes.X. Keeping the literals with comments would leave the fragility in place. Adding local constants would duplicate a table that already exists.

The main risk is a wrong mapping. I need to check in Notes that LOTTERY is 39, GOLD_NOT_ENOUGH is 14, CAR is 1, GOLD_BUY is 36, MAIN is 0, GIFTBAG is 40 and UPDATE_MONEY is 38. If any value differs, a button would quietly open a different screen. FailedDlg's own change from 40 to GIFTBAG and from 1 to CAR is a useful cross-check for two of them. I should also confirm how the call resolves once a Notes member is passed, whether through an overload or some other way, so it reaches the same handler as the raw int did. A send that compiles but goes to a different path would be hard to notice.

Other sends in this file stay outside this task. The LotteryDlg.fromId assignment from Global.MENU_ID.SelectCar remains as it is. A grep for any other SendNotification with a numeric argument in SelectCar is worth doing so none is missed. A test or manual pass should press each affected button: Lottery from both places, PlayButton with an unlocked car, the gold-buy button, the main-menu back button, Libao, each upgrade or buy path with too little gold, and a successful purchase. Each should open the same dialog or screen, or refresh the displayed money, exactly as before.